In the round results totals, the running sums for deaths and revives are stored in cryptic two-letter locals, `dn` and `rv`. They should get descriptive names so the TEAM summary row reads clearly. The totals and the displayed output must stay exactly the same.

The totals block adds up Delivered, BrokenValue, Deaths and Revives over every ranked row, not only the current page. Two of those accumulators have clear names, `team` and `broke`, but the other two are `dn` and `rv`. Someone reading the TEAM line has to work out that `dn` sits in the deaths column at 76% and `rv` in the revives column at 88%. Renaming them to `deaths` and `revives` makes the interpolated string match the fields it sums from. It also fits similar tidy-ups elsewhere, such as `destroyed` becoming `excluded` in the valuable guard and `samePrefab` becoming `sameObject` in ping de-duplication.

This is purely a rename, so the arithmetic, the `<pos=>` offsets, the gold colour and the Russian/English labels all stay as they are. I'll leave `team` and `broke` alone to keep the scope small. The only places to update are the declaration, the two `+=` lines and the `sb.Append` interpolation. If there is a test, it only needs to confirm the TEAM row text is unchanged for a sample set of rows.